When a preset is cloned from the preset bar, or a design is taken from a unit on connect, the microphones lose their echo-reference output. The copy should keep each mic's reference, pointing at the copy's own speaker, and it should survive save and reopen.

The copy constructor of the CTH beamforming microphone copies NoiseCancellation, LocationID, RoomLocationID and the BFZone entries from the source object, but it never copies ReferenceLocationID. Any path that builds a configuration by copy-constructing channels therefore produces a mic with no reference. That covers cloning a preset and building a new kernel from the unit's. I add a new CLocationID built from the source's ReferenceLocationID, next to LocationID and RoomLocationID. Making a fresh instance rather than sharing the reference matters, because the config copy later rewrites each mic's reference IDNode in place through PlacedHere. A shared instance would move the original preset's reference as well.

The same omission probably exists in every microphone type's copy constructor. The standard, plain, huddle, CT, CT2 and beamforming mics need the identical line. A test should create a Zalviro project and clone the preset. It should then check that GetReferenceLocationID on the clone's mic equals the clone's own CT2 speaker output, while the original still names its own speaker.